The detail table (E_Table) is loaded from the data-analysis XML file instead of its own detail-table file. Saving it also goes through a routine belonging to another table type. The detail table should load from and save to its own file with its own save logic, so its data stays separate and consistent.

Right now the E_Table load path deserializes from path + "//" + Data.ShuJuFenXiXml. That looks like the analysis file, not the detail table's file. I believe Data.MingXiBiaoXml exists for this purpose, though that still needs a check. On save, the code writes temp.xml through GJBA1.XMLFileOperation, which is the serializer for a different table class. It probably does not write E_Table's shape correctly. So the bug is two-sided: the detail table reads the wrong file and writes in another type's format.

I'll point the load at Data.MingXiBiaoXml and route the temp-file write through E_Table.Save_E_Table. I'll keep the same arguments (path, dgv, table, empty string) and the same write-temp-then-replace flow, so the rule that the original file is deleted only after temp.xml succeeds stays in place. Save_E_Table needs to exist with that signature, or I have to add it. I also need to check whether the final rename targets the detail-table filename. A test should save and reload an E_Table and confirm the values round-trip and the analysis file is left untouched.